The spawning code, along with several game objects, is cluttered with casts that do nothing: floats are cast to double before being passed to Math functions that would accept them anyway. This noise makes the arithmetic harder to read. The code should be tidied without changing gameplay behaviour.

In both spawn paths, numToSpawn comes from numSpawning. On alternate calls, controlled by _oddNumberedSpawn, it is rounded up with Math.Ceiling and otherwise rounded down with Math.Floor. Each call explicitly casts numSpawning to double. That cast only matters if it changes which overload is picked. numSpawning is probably a float or double, so the implicit widening already selects the double overload and the cast adds nothing. Before dropping it, I still need to confirm its declared type. If it were decimal, removing the cast would switch to the decimal overload. The outer (int) casts have to stay, because Ceiling and Floor return a floating type, not an int.

The same tidy-up applies to the game objects. Math.Atan2 is called on Velocity components, and Math.Cos and Math.Sin on _owner.Rotation, all of which widen implicitly. A (float)0.03 becomes the literal 0.03f. In the damage calculation, the first operand's (float) cast is kept, so Health is still promoted and the division stays floating-point rather than integer. A test should pin spawn counts across consecutive calls, alternating ceiling and floor, so they match the current results. Arrow and enemy rotations for the same velocities should also come out unchanged.